The point-thinning routine in the chart library drops or distorts data. A point whose X is exactly zero is treated as if no point had been taken yet, so it resets the current bucket's min/max. A last partial bucket at the end of the range is never emitted, so the tail of the series disappears from the plot. Both should be fixed so the thinned line matches the data.

The loop walks from indexStart to indexEnd and keeps the max-Y and min-Y points of each bucket in point1 and point2. It uses point1.X == 0 as a sign that the bucket is empty, and resets by setting point1.X = 0 (twice, which is probably a typo for point2). Any real point with X equal to zero therefore looks like an empty bucket. It replaces whatever was gathered so far, so a true extreme can be lost. Also, the bucket is only emitted when j >= k, so the last points before indexEnd vanish if they do not fill a whole bucket.

I'll replace the sentinel with an explicit bucketEmpty flag. It is cleared after the first point is taken and set again when a bucket is emitted. No choice of magic value is always safe for real coordinates. I'll also close the bucket when i == indexEnd. The X-order emission of max and min stays as it is. Tests should cover a series that contains X = 0 and still keeps its extremes, and a range length that is not a multiple of the bucket size and still emits its final points.